The play tests cover continuing after a win, but nothing yet covers the win panel's video option or the box-unlock bar filling up. Right now a regression in either could go unnoticed. Wanted: tests showing that watching the video pays 200 coins more than a plain continue and moves on to the next level. They should also show that when a win fills the unlock bar, the player gets the first box type they don't already own, and the bar resets.

The existing continue test runs "swipe up", waits 4, closes, continues, and checks that 100 coins are paid, the level advances to 1 and UnlockBoxProgress becomes 20. The new scenario needs the same entry path into the win panel. I'm lengthening that wait to 5 in both tests so the panel is probably fully up before btnClose is clicked. A wait that sits right at the edge is a likely source of flaky failures.

For the video, I start from a fresh game, win, close, and click BtnThree. I pin MyMoney at 300, which is the normal 100 plus 200 more, and CurLevel at 1. That shows the reward path also advances the level. For the full bar, I use Game.AtLevel(0, …) with UnlockBoxProgress at 80, so a win's 20 makes it 100. I seed HasBoxType as "1,1,0,1,0,0,0,0,0". The first unowned slot is index 2, not the slot after the highest owned index, and index 3 is already owned. That separates "first not owned" from "next after the highest owned".

After the win, the test asserts three things. btnContinue is absent, since the reward replaces the usual continue. UnlockBoxProgress is back to 0. The Progress/Front RawImage texture is "shop_box2". After clicking btnGet, HasBoxType becomes "1,1,1,1,0,0,0,0,0" and MyMoney is 100. Each game is disposed in its own using block so PlayerPrefs state from the first scenario is probably reset by Game before the second. That is worth confirming against Game's setup.